The main window's status-text method is being renamed as part of a wider identifier renaming across the project. Once that happens, the align and mirror commands here no longer build, because they still bind to the old name. After align and mirror operations, every affected component must still get its status text refreshed, exactly as before.

In this file, `SetStatusTextDelegate` is built from `ParentWnd.SetStatusText` in three loops. The first follows aligning, where every selected component, not just the top ones, is refreshed before `end_undo_action("~ActionAlignObjects", true)`. The second is a `foreach` over `comps` that returns true. The third runs just before `end_undo_action("~ActionMirrorObjects", true)`. The main window's method now goes by `_f1354_`, so I point each delegate there. The other file shows the same kind of renaming for panel fields and window types. I could add a forwarding `SetStatusText` wrapper on the window instead, but that keeps two names for one method, which defeats the rename.

The delegate needs the renamed method to keep the signature `SetStatusTextDelegate` expects. That probably holds, but I should confirm it. Nothing else in these loops changes: the iteration, the null first argument, and the undo bracketing stay the same. Any other callers of `ParentWnd.SetStatusText` elsewhere in the project still need a look. A test should check that the project builds, and that after aligning or mirroring a multi-object selection each component's status text is refreshed through the main window.